TypeIDs keeps one flag per TypeID value in a fixed array of 81 entries. Any TypeID whose integer is 81 or more, including the last members and every member added later, throws IndexOutOfRangeException. It should handle every current and future TypeID member.

TypeIDs keeps a bool array of fixed size 81, and each flag is indexed by the TypeID's integer value. Any member whose value is 81 or above throws IndexOutOfRangeException in every member of the class that indexes the array. Its own comment says so. The last enum members are already past that bound, so the hard-coded size is simply stale. Raising it to a bigger number would only put off the same failure until someone appends to the enum again. I'll derive the size once, in a static field: take the largest value that Enum.GetValues returns for TypeID and add one. That also copes with gaps in the numbering. Negative values would still fail, but no member is meant to be negative.

Enumerable.Max needs System.Linq, and I'll reference it fully qualified so the usings stay as they are. A test should set and read the flag for the highest TypeID member and confirm nothing throws.